The shared helpers for authenticating a customer, authenticating a cloud customer, and saving a company return extra values (company type, cloud flag, error text) through output-only parameters. We want those parameters passed by reference instead. Then the value a caller sets up beforehand is what it sees when a helper returns without writing one, rather than the helper being forced to assign it on every path. Every controller that calls these helpers must be updated to match, so the whole API keeps building and behaves the same on the success path.

Each action in this controller declares a local and then hands it to a helper. `companyType` starts at 0 and goes to `AuthenticateCustomer`. `errorResult` starts as an empty string and goes to `companiesRepository.SaveCompany`. Both are passed as out arguments, so the helper must assign them on every return path, and whatever the caller set first is ignored. The helpers are moving to by-reference parameters, probably so a helper can leave the caller's default alone on early-return or failure paths, or read what it was given. Once the signatures change, every out call site stops compiling, so the callers must change in the same step.

Passing by reference needs the caller's variable to be definitely assigned before the call. Every call site here already initializes its local: `companyType = 0` before each `AuthenticateCustomer` call and `errorResult = ""` before each `SaveCompany`. The other controller does the same, including `cloudCustomer = false` before `AuthenticateCustomerForCloud`. So the only edit needed is the argument modifier, and no initializers need adding. I'd rather do that than keep out in the signatures and wrap the helpers, since the callers already behave as if their defaults matter.

The edge cases are the paths where a helper does not write the value. If authentication fails without setting a type, `companyType` stays 0. If `SaveCompany` returns an id below 1 without filling in an error, the log line "Could not create Company [ERROR: {0}]" gets an empty string instead of failing to compile or carrying stale text. On success both helpers should still write their values as before, so the returned type still feeds `SaveCompany`.

Beyond this file and the controller shown with it, I still need to search the project for any remaining out callers of these three helpers, including the "further files" that change. A test should pin down three things. A failed authentication leaves `companyType` at the caller's 0. A successful one passes the stored type through to `SaveCompany`. A failed save surfaces whatever `errorResult` the repository sets, or an empty string if it sets none.